NewsArticle keeps throwaway local variables that only hold a value for one line before it is passed on or returned. They add noise and make the code harder to read. The wanted outcome is the same behaviour with these temporaries gone, so the code reads more directly.

In the NewsArticle constructor I see the Content-Type value pulled from the header into a local `str` and then passed straight to the NewsBody constructor. In the address-formatting method, the result string goes into `tmp` and is returned on the next line. Neither local is reused or changes anything, so I can fold the header lookup into the NewsBody argument and return the concatenation directly. The order of evaluation stays the same, since `header` is still built before `GetHeaderValue` is called, and a null Content-Type still reaches NewsBody just as it does now.

This is the same cleanup I'm making elsewhere, where a parameter is copied into a local only to be split. I'm keeping the change narrow and leaving the encoding logic and `GetSubjectEncode` alone. Existing tests that build articles and format addresses should pass unchanged; there is no new behaviour to pin down.